When a new range of event or channel data is asked for while part of it is already loaded or still loading, the request queues ask for the wrong pieces. Pieces to the left of a loaded range go missing. Parts next to a running request are cut on the wrong side. A chart's open-ended range that starts inside a running job is thrown away. The queues should ask for exactly what is neither loaded nor running, so that charts and event lists do not end up with gaps.

The event queue splits a new range into holes with holesInRange and then checks each hole against the queued requests. Three things go wrong. First, newRequest is declared once, outside the loop over holes, so after one hole is merged into an existing request, every later hole is skipped too. It has to be reset for each hole. Second, when a hole overlaps the current (running) request, the clipping is reversed: the branch that should set holeReq.To to req.From sets From to req.To, and the other branch does the opposite. The part that is kept is therefore the part the running request already covers. Third, in holesInRange the IntersectRight case sets Intersected unconditionally, even when the loaded range starts after tRange.Left. The left-hand hole is then dropped. It should count as intersected only when loadedRange.Left <= tRange.Left. On the channel side, AddMainRequest clips crdata.From to _currentJob.To and keeps the request only if From < To. An open-ended To is a small sentinel (probably 2, matching SsiTimeDefinition.eFuture), so the check fails and the request is lost. I will let the sentinel through explicitly rather than rework how the future is encoded.

The test should cover each of these cases. A wide range around a loaded one, where the right-hand part is already queued, must still queue [Minute/2, Minute]. With a running [Minute, 2*Minute], ranges reaching in from the left and from the right must leave the open list as the running request, then [Minute/2, Minute], then [2*Minute, 3*Minute]. An open-ended channel request starting at 3*Minute/2 must come back starting at 2*Minute.